When someone creates a ticket with attachments and one upload fails, the app shows an error, but tapping Create again makes a second ticket and uploads every attachment again. A retry should finish the ticket that already exists and send only the files that are still missing. That way a server error never leaves duplicate tickets or duplicate files.

Today `CreateTicketPageModel` calls `DataAccessService.CreateTicket` on every Create tap that has a selected building and a description. It then loops over `Attachments` and calls `AddTicketFile` until a result fails. If the second upload fails, the ticket and its first file already exist on the server, yet nothing on the page records that. The next tap starts over from scratch. I'll keep the created ticket in a field. When it is set, I'll skip `CreateTicket` and treat the stored ticket as a successful result. In the loop I'll update the field from `result.Data` and skip any attachment whose name is already in `created.Attachments`. This probably depends on `AddTicketFile` returning the updated ticket with its attachment list, which I should confirm. I prefer this to deleting the half-made ticket and starting again, because the files already uploaded stay where they are.

In the test I'll force a 500 by putting a directory where the video file would be written, under ticket folder "7". I assume 7 is the next ticket id and need to check that. I'll assert the alert "New ticket: The server answered 500." appears, then remove the directory and tap Create again. I'll lift the files path into a variable and reuse it for the ticket folder. Then I'll pin down that the ticket has both attachment names and that the folder holds exactly two files whose bytes match the photo and the video.